The badge script's public field for the randomly chosen badge index is spelled random_deidg, though the class, the array (Beidgs) and everything around it use "beidg". The mismatch makes the field hard to find, invites typos in tests and other scripts that read it, and matches a wider pattern of misspelled names in the project, such as Sotter_GO and Dird_en. I want these names spelled consistently, with no change in how badges are picked, shown, animated or hidden.

Today the random badge logic draws an index with UnityEngine.Random.Range(0, 31), which leaves out the upper bound. It stores the result in random_deidg. If that equals defolt_element the method calls itself again. Otherwise it activates Beidgs at that index and enables its Button. OnEnable later sets the "beidg" Animator bool on that same entry, and OnDisable clears it. The behaviour is fine. Only the name is off: "deidg" breaks from the "beidg" spelling used by the class, the Beidgs array and the Animator parameter.

I'll rename the field to random_beidg and update every use inside the class: the assignment, the comparison with defolt_element, the SetActive and Button lines, and the two Animator calls. I'm doing a plain rename, not adding a property that keeps the old name alive. The field is public and set only at runtime, so a stale inspector value probably doesn't matter. A second name would just keep the typo around. Outside readers have to follow the rename. The chemistry test clicks "Beidg" plus this index, so it needs the new name. I'll also search the project for any other script reading the field before I compile.

In the same pass I'll fix Sotter_GO to Sorter_GO in the item scripts that look up the "Sorter" tag, and Dird_en to Dirt_en where the farm test reads it. Those are the same kind of fix. The tests should keep proving that behaviour is unchanged: clicking the randomly chosen badge still reveals the player's own badge, and clicking the right target then changes the score.